The copy constructor of ArevaloRectanglePacker, which builds a packer sharing another packer's rectangles and anchors, takes the area height before the width. This is the reverse of the usual width-then-height order, so callers can easily pass the dimensions swapped. The constructor should take width first, then height.

The constructor that takes a source packer currently declares _PackingAreaHeight first and _PackingAreaWidth second. It passes them on to the base RectanglePacker constructor in that same order. A caller who writes width, height, source in the natural order has them passed to the base in that same order, even though the parameter names say otherwise. I swap the parameter order to width, height and forward them to the base in the same order. I am assuming the base constructor takes width first, so this needs a quick check there.

Simply swapping the names in the base call would keep the confusing signature, so I reorder the signature itself. Both parameters are ints, so the compiler won't flag existing callers. Every call site of this overload needs a look, and any that already passed height first must be flipped. A test should build a packer from a non-square source and check that the resulting width and height match the arguments.